Two methods in Depliables name their dictionary lookup result `dehors` ("outside"). In one it holds the item the list was last judged against, in the other the existing pagination state, and neither is "outside". Readers get misled, so each variable should carry a name that says what it holds.

Right now the method that decides whether to fold a list does `jugees.TryGetValue(liste, out var dehors)`. It then compares `dehors` by reference with the list's current `DataContext` and returns early when they match, since the user may have opened the list by hand. `Paginer` does `paginations.TryGetValue(liste, out var dehors)` to fetch an existing pagination state, or null if there is none. The values differ: one is the item already judged, the other the existing state. Yet both carry the same name, and it describes neither. I will rename them to `dejaJugee` and `existante`. Each `out` variable is local to its own method and used only on that one line, so they cannot clash.

This is purely a naming change. Behaviour has to stay exactly the same, including the `ReferenceEquals` checks and the null fallback. Existing tests on folding and pagination should still pass unchanged, and no new test is needed. No other files change alongside this, so there are none to check for the same name being reused.